When a day holds only fixed-duration tasks and none is automatic, calculating task times gives them no start times and marks them finished or alarmed, though working minutes remain. Fixed tasks should still be scheduled so users can run days with no shared tasks.

In the timing loop of CalculateTaskTimes, the scheduling branch runs only when TotalWorkHours > 0 and countTasks > 0. countTasks counts the open shared (automatic) tasks. If there are none, the else path treats the day as exhausted and marks every task finished, so a lone fixed task like a one-hour "Report" never gets a Start. The real condition should be whether minutes remain. I'll drop the countTasks check from that guard. The shared per-task time then must avoid dividing by zero, so TaskTime becomes 0 when countTasks is 0, and only the fixed tasks receive times. I'll update the comment to match.

The test needs a day ending at 23:59 with one fixed task, and it reads the clock, so it should wait out the minutes around midnight. Planner.AwayFromMidnight does that, but it is private in the test helper, so I'll make it public. The test should assert that report.Start is not null and AlarmTriggered is false.